Our queue utility misbehaves when the queue already exists. Creating a queue only yields a usable queue object when the queue is newly made. When it already exists, no object is set up, and the later step that grants permissions to the "Everyone" group then runs against nothing. Separately, the send helper leaks the queue and message objects when sending throws. Both paths should work and clean up reliably, whatever state the queue is in.

In the create routine, `mq` is assigned only inside the branch that calls `MessageQueue.Create(queueName)` when the queue is missing. If the queue already exists, `mq` stays unset. The code then calls `GetEveryoneGroup()`, and if that returns a non-empty name it goes on to the permission step on `mq`. The failure is probably a null reference there. It would either surface or get swallowed, depending on what that try block catches, and I still need to check that. The fix is an else branch that opens the existing queue with `new MessageQueue(queueName)`, so both paths produce an object. I also guard the permission block with `mq != null`. The outer catch can still leave `mq` null if creating or opening the queue throws, and skipping permissions is better than a second exception.

In the send routine, `Queue` and `QueueMessage` are disposed only after `Queue.Send` returns. Any exception from setting the formatter or from sending skips the cleanup. I wrap the body in try/finally and leave the cleanup lines unchanged, so disposal always runs. A using block would also work, but try/finally keeps the existing style, and the null assignments and the null `returnVal` stay as they are. Tests should cover three cases: calling create twice on the same queue name without error and with permissions applied, the case where `GetEveryoneGroup` returns empty, and a send to an unreachable queue that throws but still disposes both objects.